The "Shafafiya answered HTTP {status}." error is built by hand in several places: the WSDL probe, the SOAP call's fallback for a failing status with no SOAP body, and transport error classification. Any wording or field change has to be made in each copy, and the copies can drift. They should come from one place so callers always get the same message, category and status.

Right now ShafafiyaClient creates a ShafafiyaException with ErrorCategory.Http and the text "Shafafiya answered HTTP {status}." in two places. One is when the WSDL GET returns a non-success code. The other is in the catch that turns a Protocol error into an HTTP error when the response status is failing; that one also passes the protocol exception as innerExceptionForLogging. ErrorClassification.FromTransport builds the same message again inside its category switch. I'm adding one static factory on ErrorClassification that takes a nullable status and an optional inner exception. The client calls it from both sites, and FromTransport returns it early when the category is Http, so that switch arm can go. A static method next to the classifier fits better than a new ShafafiyaException constructor, because the classifier already owns the category-to-message mapping.

Edge cases: the status is nullable in FromTransport, so the factory has to take int? and keep the current interpolation exactly as it is. The inner exception must still be carried on the SOAP path and must be absent on the WSDL path. Tests should check that message, category, HttpStatus and inner exception are the same on all three paths.